The custom rounded button from the QuaneLio library has been renamed, but the GPX import dialog still refers to it by its old name, FendaBex. So do several other dialogs: the KML import form, the item list, the help window, the route analyzer and the track info window. As long as those references remain, the project will not build against the renamed control, and the forms cannot be opened in the designer. Every form should use the button under its new name, with the same look and behaviour as today: round caps, centred text, full opacity, and the same click handlers.

The GPX dialog declares four buttons as QuaneLio.FendaBex: btnWpt, btnTrk, btnRte and btnClose. InitializeComponent creates them with new QuaneLio.FendaBex(). It then sets Style to FendaBex.Styles.RoundCaps and sets TextAlignHorizontal and TextAlignVertical through FendaBex.AlignmentH.Center and FendaBex.AlignmentV.Center. Each button also gets MouseOverForeColor, TemplateButton = null and Transparency = 255, and its Click is wired to BtnWptClick, BtnTrkClick, BtnRteClick or BtnCloseClick. Nothing about the layout or the behaviour needs to change. Only the type name is out of date.

The library now exposes the control as QuaneLio.RoButton, so each FendaBex reference breaks the build. The breakage is not limited to the field declarations and constructor calls. The enums Styles, AlignmentH and AlignmentV are nested inside the button class, so every enum value the designer writes out is qualified through the class name too. Each one has to follow the new name, or the dialog still fails to compile even with the fields fixed.

One option is to leave the forms untouched and add a thin FendaBex type that derives from RoButton. Another is a using alias. Neither fits well. The nested enums would still be reachable through a subclass as FendaBex.Styles, since C# nested types are inherited, but a subclass shim keeps the old name alive. A using alias also tends to be dropped or expanded the next time the designer regenerates the file. Renaming the references in the designer code directly keeps the forms in the form the designer itself would emit. It also means the old name can be dropped entirely instead of lingering. Because this is plain, generated, fully qualified code, the edit is mechanical.

I should confirm that RoButton still offers every member these forms set: MouseOverForeColor, TemplateButton, Transparency, Style and the two text alignment properties. The member names stay the same in this code, so it is probably a straight rename, but that needs a look in the library. TemplateButton is worth extra thought, because if its declared type was FendaBex it is now presumably RoButton. Here it is assigned null, so the forms are unaffected either way. I also need to check whether any .resx or settings data stores the old type name, and whether non-designer code casts to FendaBex or mentions it in a comment.

The same edit has to go through every form that uses the button. That covers the KML dialog (btnGxTrk, btnTrk, btnWpt, btnClose), the list, help, routeAnalyzer and trackInfo windows, which each have a single btnClose, and any other forms elsewhere in the project. A project-wide search for FendaBex should come back empty when I am done. Otherwise a single missed reference keeps the build broken. The project reference to the QuaneLio assembly probably also has to point at the version that contains the renamed control.

The main check is that the solution compiles with no remaining FendaBex references and that each form opens in the designer without errors. At runtime, the GPX dialog should still show its buttons labelled "Select waypoints", "Select tracks", "Select routes" and "Continue". They should keep round caps, centred text and the white mouse-over foreground. Clicking each one should still reach its handler. A quick UI smoke test that opens each affected dialog and clicks its close button would be enough to pin this down.